The cursor-drag test on the trend control finds the cursor by looking for magenta pixels anywhere in the painted bitmap. The cursor's magenta text gets caught too, so the measured centre can be off. The test should measure only the cursor's line, so it checks the drag reliably.

Right now the test calls HostedTrend.Find(bmp, Color.Magenta) on the whole painted bitmap. It takes the middle of the box it gets back as the cursor's x, presses and drags 60 pixels left at y 100, then asserts that the new middle is within x - 62 to x - 58. If the cursor draws magenta text beside or above its line, the box is wider than the line. Its middle then moves off the line, and the text may shift or change width after the drag, so the check reflects layout and not the drag itself.

I want to limit the search to a band of rows across the middle of the paper: the rectangle at 0, 80 with size 400 by 40. That band holds the line and, probably, none of the text. It also contains y 100, where the drag happens. I use the same band for both searches so the before and after values compare the same thing. This probably needs an overload of Find that takes a region, which I still need to add or check. If the text ever reaches that band, the test will go wrong again.